The jump-spot loops in the Room 5 puzzle-solved cinematic copy each loop variable into an outer `jumpSpot` variable for no reason, which makes a simple enable/disable pass harder to read. Behaviour must stay the same: the activate spots are turned on and the deactivate spots turned off in the same frame, before completion is reported.

Right now `StartCinematic` declares `MeshCollider jumpSpot = null` ahead of the two loops. Each loop iterates with a variable `j`, assigns it to `jumpSpot`, and then sets `enabled` through `jumpSpot`. After the loops nothing reads `jumpSpot`, so the outer variable and the copy do no work. I'll name the foreach variable `jumpSpot` directly in both loops and remove the outer declaration and the assignments. I'm not going to pull the two loops into a shared helper. It wouldn't save much, and the same pattern in the Room 8 cinematic is getting the same plain cleanup, so the two files stay alike.

The order is unchanged. The minute hand rotation starts first, then the activations, then the deactivations, and `OnAnimationCompleted` is called last. A collider listed in both arrays still ends up disabled. Empty arrays still do nothing. A test should check that after the cinematic starts, every collider in `jumpSpotsToActivate` is enabled and every one in `jumpSpotsToDeactivate` is disabled, and that completion fires in the same call.